The war-mark requirement on the civilization project panel still looks up its text and tooltip through the old `LocalizationData` keys. The rest of the UI now reads its strings from the current localization key set. The project requirement UI should do the same, so that every string comes from one consistent source and the old key set can be retired.

Right now `BuildTooltip` calls `L.Get(LocalizationData.UIChallengeTooltipWarMarkRequirements, ...)` and `BuildText` formats `LocalizationData.UIChallengeWarMark`. Both pass `requirement.WarMarksRequired` and `civ.WarMarks.Count` as arguments. Other UI code, such as the fertility tooltip and the asset effect line, is being moved onto `LK` constants. So this file is one of the last readers of the old table. I'll swap in `LK.UI_PROJECT_REQ_WARMARK_TALLY` for the tooltip and `LK.UI_PROJECT_REQ_WARMARK` for the body text. The argument order stays the same, and so does the surrounding `StringBuilder` logic.

The risk is in the text entries, not the code. The new entries need placeholders that match the two arguments, {0} for required and {1} for current, in every language. Otherwise `L.Get` can throw or print the wrong number. I still need to confirm that those `LK` keys exist and that their wording means the same as the old entries. A test should render the requirement with, say, 3 required and 1 held, and check that both numbers show up in the text and in the tooltip.